Three problems in the entry code. Copying an entry loses its focus area and pixel size. The failed-measurement count for the last run goes up whenever SPC warnings are configured, even when the results pass. A missing start position can crash the start-to-end difference calculation. Copies should match the original, the count should reflect real SPC failures, and a missing position should give no result.

The copy-from-original code assigns OffsetX, OffsetY, OffsetAngle, ToolColor, ToolThickness, TeachImage and more, but never FocusArea or PixelSize. Copies therefore keep default values for those two, so I add both assignments next to the offsets. In the measurement loop, when method.SPCWarnings is non-null, the code calls CheckIfValuesAreFail with pullmeasurement.TestResults and CorrelationFactor, throws away the result, and always increments runstorage.TotalNrFailedMeasLastRun. I move the call into the condition so the counter goes up only when the call reports a failure. The null check still comes first, so a method without SPC warnings is skipped as before.

In the difference calculation, the branch that calls CalculateStartPosition and CalculateEndPosition returns null only when the end coordinate is null. A null start still reaches the BaseXYZVector subtraction. I keep the early return, and after the branch I add one guard that returns null if either startpos or endpos is null. This also covers values set by the other path, which is probably a caller-supplied position that could be null too. Returning null is what the function already does for a missing end, so callers probably handle it, though I still need to check them. Tests should cover: a copy keeps FocusArea and PixelSize; a passing result with SPC warnings leaves the counter unchanged while a failing one increments it; and a null start or end gives null without an exception.